The per-day ledger rows for an account are always built for exactly 365 days from 01-Apr of the financial year. In a leap year the last day, 31-Mar, gets no row. Day-wise balances for that day are then missing. Every day of the year should be covered, whether the year has 365 or 366 days.

Today the loop starts at FromDate, which is set to 01-Apr of the year before the one in GLYear. It runs d from 1 to 365, adding one day to FromDate each pass and appending a ('GlCode', M_ID, 'date') tuple to Fld. When the span from 01-Apr to the next 01-Apr holds a 29 February, that span is 366 days, so the loop stops one day short and never emits 31-Mar. The test data has vouchers dated 31/03/2024, which is exactly the day that would go missing for FY 2023-24.

Rather than hard-coding 366 or adding an explicit leap-year check, I'll derive the count as the number of days between FromDate and the same date one year later. DateAdd with a one-year interval handles the leap day correctly, so ordinary years still give 365. The bound is evaluated once, before FromDate starts moving, which is what I want. A test should check that a leap-spanning year produces 366 rows, the last being 31-Mar, and that a normal year still produces 365.